The gameplay scripts carry old-style Unity idioms that clutter the code and trip up readers. PlayerHandler casts the result of Instantiate to GameObject, both with `as` and with an explicit cast. It uses the untyped FindObjectOfType with a cast when looking up the MagicBox. Its high-score label assignments end in stray double semicolons. The spawner and showroom scripts allocate a new playerCars array and then overwrite it immediately. I want these cleaned up to modern generic forms so the code reads plainly, with no change in gameplay behaviour.

In PlayerHandler, TakenPointsLabel and NearMissPoints both clone the takenPointsLabel prefab. Each then reparents the clone under the gameplay canvas and sets its Text. The first casts the clone with `as GameObject` and the second with `(GameObject)`. GameWin looks up the box with `FindObjectOfType(typeof(MagicBox)) as MagicBox`. The high-score branches for Village_Highway, Desert_Highway, Jungle_Highway and Helicopter each assign highScorelabel.text and end with one or more extra empty statements. None of this is a bug, only noise.

The casts are redundant because Instantiate is generic and returns the same type as its original argument. If takenPointsLabel is declared as a GameObject, which the assignment probably requires, the call already yields a GameObject and the casts can go. For the lookup I prefer FindObjectOfType<MagicBox>() to the typeof-plus-`as` form. It is typed at compile time and matches the FindObjectOfType<VehicleCamera>() call already used in SceneVehicleSpawner. The two forms behave the same here. The `as` version gives null when nothing is found, and so does the generic one, so the following magixBox.gameObject access behaves exactly as before. I am not adding a null guard, because that would change behaviour rather than tidy it. The stray semicolons are empty statements the compiler ignores, so dropping them is purely cosmetic.

The same idioms appear elsewhere, so I am fixing them together. Showroom and SceneVehicleSpawner both set playerCars to a fresh array the length of VehicleList.Instance.playerCars. The very next line replaces it with VehicleList.Instance.playerCars itself, so the allocation is thrown away at once. Removing it leaves playerCars pointing at the shared array, which is what already happens today, since the second assignment wins. Anything that mutates playerCars was already mutating VehicleList's array, so that aliasing does not change. Both files also cast Instantiate of playerCars[carIndex] to GameObject, and that cast drops for the same reason. The comments next to the spawn calls stay as they are.

There are a few edge cases to check. If takenPointsLabel or the playerCars elements were typed as UnityEngine.Object rather than GameObject, removing the cast would no longer compile. I need to confirm their declarations before relying on the generic return type. The Helicopter case has its `break` slightly misindented. I leave that alone because it is harmless and outside this tidy-up. I am also not touching the misspelled PlayerPrefs keys such as "VillageHighScoe". Renaming them would orphan scores players have already saved.

Since nothing should change at runtime, the check is that the project compiles and plays the same. A near miss should still spawn a label reading "100" under the gameplay canvas. Taken points should show the passed value. Each scene's high-score label should show the stored PlayerPrefs value. GameWin should still find the MagicBox and send it AnimateBox. The showroom and scene spawner should still instantiate the car chosen by carIndex.